When an Excel import finds a duplicate work number (工位号) or ID card number (身份证号), the error message names the wrong earlier row. The row number it cites should match what users see in the spreadsheet, so they can find the duplicate.

Both duplicate checks keep a dictionary, workNosInExcel and identifiesInExcel, that maps each value already seen to the row where it first appeared. The "与第{0}行重复" message prints that stored value unchanged. The stored number is probably the zero-based index of the data rows. The spreadsheet has a header row and counts from one, so the real row is the index plus 2. The offset is probably the same one the importer already uses for the "此行" row of its other messages, but that still needs a look. I add 2 only where the number is formatted into the text.

The other way is to store index + 2 in the dictionaries. I avoid that in case other code reads them as plain indices. I should check that nothing already adds an offset before storing, or the number will end up 2 too high. A test should import a sheet with the same work number in two data rows, and then the same ID card number in two rows. It should check that each message names the Excel row of the first occurrence.